The window and great-circle geometry is reached through extension methods on IPoleWindow and TrendPlunge. Call sites read as if the geometry belongs to those data types. Keep the same behaviour, but move the geometry onto plain static drawing helpers so that the data types stay free of drawing logic.

BuildPolylinesForWindow samples the window boundary with window.GetWindowGeneric(sampleCount, out boundaryPoints). The great-circle interpolation later in the file calls a.GetGreatCircleSphericalPointSegment(b). Both are extension-style calls that tie the drawing math to IPoleWindow and TrendPlunge. The plan is to call these operations as ordinary static methods on drawing classes, WindowDrawing.GetWindowGeneric(window, ...) and PlaneDrawing.GetGreatCircleSphericalPointSegment(a, b), with the same arguments and results. I could instead keep the extension syntax and only move where the methods are defined, but then the calls still look like members of the data types. Explicit static calls make the dependency visible.

Everything else here keeps its behaviour: the null/empty guard on the sample list and the AreSameBearing short-circuit. Other callers of the old extension forms will probably need the same update. That is the part in other files. A regression test should compare polylines for a fixed window and sample count, and great-circle segments between two bearings, against results from before the change.